Two methods that build an ODHeader from an event shapefile open its feature layer, read every feature, and then close the layer. If reading the features throws, or the operation is cancelled right after reading, the layer stays open. Later operations on the same shapefile can then find it still open. The layer should always be closed once reading finishes, whether reading succeeds, fails or is cancelled.

Both methods open eventShapeFile.FeatureLayer if it is not already open. They then call QueryTools.GetAllFeatures with ReturningColumnsType.AllColumns, call cancellationToken.ThrowIfCancellationRequested, and only after that call FeatureLayer.Close. Any exception from GetAllFeatures, and the OperationCanceledException from the token check, skips the Close. The existing comment in the first method even says that a cancellation at this point leaves the layer open. I want the layer to end up closed on every path. I also want to keep the current design, where all features are read into memory before the layer is closed, so that point generation never runs against an open file.

I'll wrap the read and the cancellation check in try/finally and call Close in the finally block. That also means declaring `features` before the try. I'm not moving the token check out of the try and after the Close, because that would close the layer either way but would not cover a failure in GetAllFeatures. The finally covers both. Point generation with CreateCenterPointsByFeature stays after the finally, so it still works only on the features already in memory. One edge case: if the layer was already open before the method ran, it now gets closed even on failure, which is what the success path already does. Tests should check that Close is called when GetAllFeatures throws, when the token is cancelled after the read, and on the normal path in both methods.